Each yellow bar tick sends the licence request and then runs every other bar check straight away, without waiting for the answer. When the answer arrives, it runs those checks again. Warnings can flash or get overwritten before the licence result is known. A tick should show one coherent outcome, with the other checks waiting for the licence answer.

Today ShowNagwareInBar builds the LNSSLicense GetData request, sends it with Framework.SendRequest, and reports false. The tick therefore carries on through ShowUpdateKeyWarningsInBar, the proxy, build, patch and antivirus checks, and may fall through to ShowFreewareNagInfoInBar. The licence answer (UpdateYellowBar) later runs the same checks again. So one tick does the work twice, and the first pass cannot know the licence state. The comment above the chain even states that the nag check never stops it. I will set result to true right after the send, so sending the request claims the tick and the answer drives the rest. I will also rewrite that comment. The assignment comes after SendRequest, so if the send throws, the catch leaves the result as it was, probably false, and the chain still runs locally instead of stalling.

The tests have to model this. Start should answer the licence request with code 0. A tick becomes Update followed by the licence answer, so a test that only calls Update no longer sees any checks run. The fake shell's HideBottomNoteBar should also clear the note text, so that stale text cannot pass an assertion. The tests should pin down that nothing else shows until the answer arrives, and that the freeware nag still appears and is dismissed correctly across ticks.